Importing an order into an NF-e fails when the product has no CBS/IBS class code yet, or a code shorter than three characters. Such items should still be imported, simply without CBS/IBS. Many products are not yet configured, and the error blocks invoicing.

Today the item loop reads CLASS_TRIB_IBSCBS from dt.Rows[0] and calls Substring(0, 3) to check for "000". A null column comes back from ToString() as an empty string, and Substring then throws. The catch at the end of the method reports the error, so the order's item never reaches the note. Only codes starting with "000" should get the fixed 0.9% CBS and 0.1% state IBS. Every other code, including a missing one, should fall to the zero-rate branch.

I am switching the test to StartsWith("000"). It returns false for an empty string or a short code, and it keeps the same meaning for valid codes. A separate length guard would also work, but it adds a check that StartsWith already covers. The comment now says that unconfigured codes get zero rates. A test should pin down that an order for a normal-regime branch, with the product's class code set to null, imports the item with no CBS.